In ChatManager, the private helper that posts a friend's chat line into the message list is misspelled as SendPlayerMessag. The typo makes the code harder to read and to search for. It should be spelled correctly, with chat behaviour left exactly as it is now.

SendPlayerMessag takes the message text and the sending Friend. It instantiates _messagePrefab under _messagesContainer and sets the TextMeshProUGUI text to the friend's name, a colon, and the message. Its caller is OnGameMessageReceived, which forwards the lobby chat message to it. The method is private, so any other callers can only be inside ChatManager. Renaming it to SendPlayerMessage means updating OnGameMessageReceived in the same step. I still need to search the class for other call sites, and for string-based references such as SendMessage or Invoke, which the compiler would not catch.

I'm choosing a plain rename over adding a correctly named wrapper. Nothing outside the class can reach the method, so keeping the old name gains nothing. Nothing else in the class should need to change. No test needs to pin anything new; a successful compile and an incoming chat message still appearing as "Name: text" are enough to confirm it.